The menu tests carry journey codes like J6, J12, J15, J17 and J26 at the front of their method names and in the class summary. Those codes point at a numbering scheme that readers of the test file cannot look up, so they add noise without meaning. Test runner output and failure reports also read worse with the codes in front. I want the test names and the class description to say only what behaviour is covered, in plain words. No test's behaviour or coverage should change, and the other test files should get the same cleanup.

Right now each test method in MenuTests starts with a code such as J6_, J12_, J15_, J17_ or J26_, followed by a readable description, for example J6_LogOutClearsThePlayerAndShowsTheIntroPopAgain or J26_EscapeClosesTheGameThenTheOpenMenu. The XML summary on the class repeats the codes in parentheses after each area: log out (J6), the friend list and row options (J12), deleting finished games (J15), the list tour (J17), menus and Escape (J26). The descriptive part of each name already says what is tested, so the codes carry nothing a reader can use from the file itself.

I will strip the prefix from each method name and keep the rest exactly as it is. I will also drop the parenthesised codes from the summary and leave the list of areas in the same order. Another option is to keep the grouping and express it with a trait or category attribute. I am not doing that, because nothing here filters on those groups and it would just bring the unexplained numbers back in another form. The summary already groups the areas in prose, and that is enough.

Things to check: the new names must not collide with each other inside the class, and they do not. The Theory on the logout test keeps its InlineData rows and its comment about the admin logout with no menu open. The bodies stay untouched, including the TestScene calls and the assertions on MenuScreenCtrl.Get.allGameObjects. Something may still match on the old names, such as a filter in a build script, a run configuration or documentation. I need to search the project for "J6_" and the other codes and update any matches. The other test classes probably use the same prefixes, so I will rename them in the same pass to keep the naming consistent.

No new test is needed, since behaviour does not change. What matters is that the suite discovers the same number of tests and they all still pass. Discovery by name is the only thing that could break, so I will compare the counts of discovered tests before and after the rename.